Uploading a recording claims success even when the server refuses it. The progress screen only writes the file to the request and never checks the server's answer, so an upload for an account the service does not know still ends with "File uploaded OK". If a write fails partway, the file and request streams are also left open. On the upload screen, deleting the picked file after its row has been deselected does not work cleanly, even though the Menu stays enabled for that file. A refused upload should be reported as a failure. Delete should remove both the file and its row.

Both upload paths, the FileUploadProgressScreen and the similar code in the other upload screen, open the request stream and the file. They copy 4096-byte chunks until end of file or until Back sets stop, then flush and close both streams and set progressText to "File uploaded OK". Nothing reads the response, so an error status from the server is never seen. If Write throws, the closing calls are skipped and both streams stay open. I'll wrap the request stream and the file in using blocks so the file closes first and the request stream after it, even when a write fails. Then I'll call GetResponse and close it, so an error status throws a WebException inside the existing handling before the OK text is set. Reading the response is the only way to learn the outcome. Checking the status by hand would just repeat what the WebException already gives.

On the UploadScreen, listView1_SelectedIndexChanged keeps selectedFile and the enabled Menu after the selection is cleared. The delete handler, though, removes the row at the first selected index, and when nothing is selected there is no such index. Delete should find the row by the picked file instead, probably through the item's Tag. After deleting it should forget the pick so the Menu no longer offers a file that is gone. The doc comments on the selection handler and uploadMenuItem_Click_1 need to say this. While I'm in the list code, the date column uses "hh", which drops the AM/PM distinction, so I'll switch it to "HH".

For tests, the existing DialogsTest helper closes any message box it finds, which can't answer Yes to the delete confirmation. I'll move it into Fresh as Boxes, which takes the answer to give each box. DialogsTest will call it with OK.

The upload test records a file and starts an XCamServer on a free port. It routes requests there through DefaultWebProxy and registers "ann". It then uploads once as ann and once as an unknown uid. Each time, one timer tick should show exactly one box. For ann, uploadException should be null. For the unknown uid, it should carry "Internet connect failed". The service should end up with exactly one shared file for ann, sized like the recording. The delete test selects and then deselects the only row, answers Yes, and checks that the file is gone and the list is empty.